The Riches of Ra dashboard should show "Insert Money" whenever the game is waiting for money. Today its check names a game state that is probably not the one the hexagonal engine uses. The prompt should also still appear when credits cannot cover every line at the current bet.

The status text logic in the render code has two clauses. It compares m_eGameState against GameStates.INSERT_CASH, or it checks for PLACING_BETS with m_iCredits below m_iBetPerLine times m_iPaylinesBetCount. When the condition holds and the game is not in m_bTournamentMode, it sets "Insert Money" and centres the status text on pDashInfoOverlayCoord. The state the game sits in while waiting for money is probably called INSERTING_MONEY, so INSERT_CASH either fails to build or never matches. I still need to confirm that in the GameStates definition.

The fix is to name INSERTING_MONEY at this check. I won't add an INSERT_CASH alias to the enum, because that would hide the mismatch. The credits-versus-total-bet clause and the tournament skip stay exactly as they are. I should search this file for any other use of INSERT_CASH. A harness test should pin down that the prompt appears before any money is inserted and disappears once 1000 credits cover the 36-line bet.